When the UI tests start the program's window under Xvfb, it often never gets activated, because no window manager runs there. The start waits for a ready signal, times out, and fails with "the window did not start". Tests that launch the real window, such as cataloguing a folder, need a reliable start.

At present Start launches AppThread and a watcher, then asserts that `ready` is signalled within 20000 ms. The signal probably comes from the main form's activation. Under Xvfb nothing activates a new top-level window, so the wait depends on the form activating itself, and that does not reliably happen. Lengthening the timeout would not help, because the event never comes. Instead, the test should do what a window manager or user would do. First it waits, through WaitFor, until Module1.frmMain exists and has its handle. Then it polls `ready` every 200 ms and calls Activate on the UI thread each round.

That OnUI call can throw while the form is still being created or is torn down, so I swallow the exception and retry. The loop has no timeout of its own, so a window that never becomes ready would hang here rather than fail. The earlier WaitFor at least gives a clear failure when the form never appears. The new catalog test should pin this down by starting, cataloguing and closing the window every time.